The NPC store and warehouse panel handles withdraw, repair-all and single-item repair by calling methods on the character object directly. These three actions skip whatever the world layer does for the same operations. Withdrawing an item from the warehouse, repairing every equipped item, and repairing one slot from the repair picker should all go through the world-level operations that the rest of the game uses. Item movement and gold charges then follow one shared path and stay consistent with other places that perform these actions. The panel should still rebuild only when an action succeeds.

Right now the warehouse withdraw button calls ch.RetrieveItemFromStorage(capIdx) and rebuilds the UI. Left and right click share the same wdrAct closure. The "Sửa tất cả" button calls ch.RepairAllEquippedNative() and rebuilds only when the result is above zero. Each row in the repair picker calls ch.RepairEquippedSlot(capKey) and, on a positive result, closes the picker and rebuilds. All three go straight to the character, so the UI bypasses the world object that _hud.World exposes. That object is probably where messages, persistence and the rest of the state bookkeeping for these operations belong.

I'll send the three actions through _hud.World: WithdrawItemFromWarehouse(capIdx), RepairAllEquipment(), and RepairSingleEquipment(capKey, capNm). The world methods return a bool, so the "> 0" checks become truth checks. The single repair also gets the captured item name, which was captured before but not used by the action. capNm can now feed whatever feedback the world produces. I don't want to keep the character calls and just wrap them, because that leaves two paths for the same operation. _hud.World may be null, so I guard each call. Withdraw uses the null-conditional, and that means the UI still rebuilds even when World is null. The repair paths check World before calling and skip the rebuild. I'm keeping the ch != null check on repair-all as it is. The displayed fee estimate, Mathf.Max(10, ch.level * 5), stays for display, and its comment should now say the real charge comes from RepairSingleEquipment.

The world-side methods have to exist with these signatures. The related files also gain a RENSAREN.Data import, which probably comes with the new types they use. Tests should confirm three things. A withdraw through the panel moves the item out of the indexed warehouse slot. Repair-all and single repair charge gold and rebuild only when they return true. A failed single repair leaves the picker open.